When the songs or packs endpoint returns a body that is not valid JSON, such as an HTML error page or a truncated response, fetching throws instead of failing gracefully. A bad server reply should log a warning and follow the normal failure path, like any other failed request.

In the song and pack fetch coroutines, after the request succeeds, the code hands the downloaded text straight to JsonUtility.FromJson. When the text is malformed, FromJson throws an ArgumentException. The exception escapes the coroutine, so the following check on response being null or success being false never runs, and the fetch dies without going through its usual warning and early exit. I wrap each parse in a try block that catches ArgumentException and leaves response as null. The existing check then logs "null response" and takes the failure path. I catch only ArgumentException rather than every exception so that unrelated bugs still surface.

Both the FetchSongs and FetchPacks paths need the same guard. The file probably needs a using directive for System for ArgumentException, and other callers of FromJson may need a look too. A test should feed a non-JSON body to each fetch and check that it logs the warning and exits without throwing.